Bluetooth support in the ECR library is only a stub. Selecting the Bluetooth comms type does not connect to the terminal or close anything, and the mirror message helpers return empty strings. Bluetooth should actually connect, stay monitored, and return the usual mirror text.

In this file, mirrorMessage and mirrorMessageArabic both return an empty string, so callers get nothing to mirror. I'll have both return MIRROR_MSG. That constant still needs a look to confirm it holds the intended text, and it is probably not Arabic-specific. The comms layer is getting a real BluetoothClient connect and close, so once the Bluetooth path calls comms.OpenConnection there is a live link. Nothing watches that link afterwards.

For that I'll start btConnTmr right after OpenConnection in the COMMS_BT branch. I'll guard on btConnTmr.Enabled so a second open doesn't attach btConnTmr_Elapsed again and stack up handlers. That guard holds only while the timer is running. If the timer is stopped elsewhere and this runs again, the handler gets attached a second time. I still need to check where the timer is stopped and whether btConnTmr_Elapsed reconnects or only checks status. A test should show that repeated opens fire the handler once per interval and that a failed connect only logs.